The hero chooser and several menu popups don't match what the game code expects. When the player steps between heroes, the camera's walk ends somewhere unrelated to where the next hero stands. The chooser also lacks its loading screen and its upgrades counter. The main menu, settings, store, upgrades, goals, completed-goals and friends popups are bare prefabs with a few filled fields. Their code looks for components and child objects, such as animated buttons, store items and rows, that aren't there. Build these scenes and prefabs the way the project's own prefab files hold them, so the menus can run as they would in the game.

The host builds the chooser by placing the heroes "Bug1", "Bug2" and so on at i * 3 along x. It sets startCamPoint to (0, 1, -4). It also sets camOffset to (0, 1, -4), which is just the start point again and not a step between stands. The "ChooseCharArc" path runs from (0, 1, -4) over to (3, 1, -4). The chooser's code walks that arc shifted by camOffset for each hero. So with this offset the camera's stands and the heroes' positions have nothing to do with each other. The arc's end also doesn't land where the code expects the next stand to be. The chooser's loadingScreen, upgradesCount and upgradesCountText are never created either.

I'll make the geometry consistent instead of tuning numbers by eye. camOffset becomes (0, 0, 0.5), so each stand is 0.5 further in z. The arc goes from the start point through (1.5, 1.5, -3.75) to (0, 1, -3.5), which is exactly start plus one offset, so one walk leads from one stand to the next. Each hero is placed at startCamPoint + i * camOffset + (0, -1, 4), a fixed displacement from its own camera stand, so every hero is framed the same way. For this to hold, startCamPoint and camOffset have to be set before the loop. I'll also add a short comment, because the relation between the offset and the arc isn't obvious. The loading screen starts inactive, as it would in the scene, and the upgrades count text is a CCText under the upgradesCount part.

For the popups, PopupManager's prefabs come from kit.Prefab with the popup's type, plus the small Inside helper that drops a MelonsUpdate or SoundOnOff onto a named child. That pattern doesn't scale. The main menu needs a PulsingPopup locked count with its text. Its three bug models have to start hidden, since only the current hero's model is shown. Its buttons need a MenuAnimation that slides them in. The store needs a VerticalScroller holding the eight fruit packs and a rewarded-video button with a VideoButton, and goals needs its scroller animated. Piling these into Popups would bury the manager's wiring. So I'll move the richer prefabs into their own static class, one method per popup, and keep the simple ones (statistics, pause, continue, yes/no, end game, ok, bonus, free, coin surprise, choose bug) on plain kit.Prefab. Inside then has no callers and goes away.

Ordering matters in these builders. The shared builder adds the popup component and runs the popup-specific parts. Only then does it fill every MonoBehaviour in the hierarchy, inactive ones included, so anything set by hand isn't overwritten and anything still empty is filled. The main menu has to call kit.Fill on itself early, because SlideIn needs the buttons to exist. Hiding bug1 to bug3 also depends on that fill having created them. Store items are laid out at -2 * i on the scroller, and the video button comes last below them. Its id, "melonsRewardedVideo", has to match what the store code looks for, which still needs a look.

A few things still need checking. Fill should leave fields that are already set alone, so that lockedCount and scroller survive the later pass. Engine.Asset should return the same object it registers, so the result can go straight to PopupManager's fields.

A test should check that for every index the hero minus its camera stand is the same vector. It should also check that the arc's end minus its start equals camOffset, and that the chooser's loading screen is inactive. For the popups, it should find the main menu's MenuAnimation with the five buttons and its hidden bug models. It should find the store's items with their ids and positions, then the video button, and the settings' SoundOnOff. Every serialized field in these prefabs should be non-null after building.